When a selection in the structure tree starts page highlighting, the background task reads the shared selection only when it runs. If the user changes the selection in the meantime, the task can highlight items that were not selected when highlighting started. Highlighting should reflect the selection at the moment it was triggered.

Right now the handler checks that the root tag is not selected and then starts a task with Task.Factory.StartNew. Inside that task it calls MultipleSelectionService.SelectedItems.ToList() and collects each StructureElement.ModelElement. Because the list is read on the worker, any selection change the UI thread makes between queuing and running reaches the task. The same collection is probably also being changed on the UI thread during that read, which can give mixed results. The fix I want is to take the snapshot with ToList() on the UI thread, just before StartNew, and have the lambda capture only that local copy. I prefer this to locking the selection service, since nothing else needs to coordinate with it.

The same pattern exists in the other structure and untagged handlers, which read SelectedItems directly inside their tasks, so I'm changing all of them the same way. The comments that describe reading at run time need updating too. A test should change the selection after highlighting is triggered but before the task runs, then check that only the original items get highlighted.